In the image gallery test, the "forward" button is looked up with `go.transform.Find("forward").gameObject` every time it is clicked. The "next" button, by contrast, is looked up once at the start. The test should fetch the forward button once alongside the other setup references, so both buttons are handled the same way and the test is easier to read.

The test builds the gallery through `ImageCollectionCreator().Create()`. It grabs the `Image`, the "next" child and the `ImageCollection` component up front, then drives the gallery with `Pointer.Click`. For "next" it reuses the stored variable. For "forward" it calls `go.transform.Find("forward").gameObject` inline at each click: once after the frame where the third image shows, and again after `gallery.RemoveImage(1)`. Nothing is wrong with how it behaves. The only cost is repetition and an inconsistent style between the two buttons.

I'll add a `forward` local right after `next` and have both clicks use it. I could have used a small helper that looks up a child by name, but one local matches the existing `next` pattern and is enough. Keeping the reference across `RemoveImage` should be fine, since removing an image probably changes only the gallery's data and not its child objects. That is worth a quick check in `ImageCollection`. The assertions stay the same: forward goes back to the 2×3 image in both places. No other code needs to change.